This file still lives under the old ZalveLia.ZalveLia5 namespaces, while the rest of the product is moving to ZalveLia.ObviFen. Until it matches, the control validator won't line up with its neighbours and the project can't build cleanly. Bring it into the ObviFen namespace.

This file declares ZalveLia.ZalveLia5.Control and imports ZalveLia5 ComponentModel, Core.Authoring, Globalization, Primitives, Control.Iec61131 and Control.Iec60848. Neighbouring files, such as the data import box and the SFC validators, are moving to the same-named ObviFen namespaces. Once they do, these usings and this namespace point at nothing. The fix is to rename the namespace to ZalveLia.ObviFen.Control and switch the ComponentModel, Core.Authoring, Globalization and Control.Iec61131 imports to their ObviFen equivalents. The Acf and DotNet.Util usings stay as they are.

I'm dropping the Primitives and Iec60848 imports rather than mapping them, since nothing here seems to need them. That matches the cleanup of stale usings in the sibling files. If the compiler complains, I'll restore the one that's needed. The class has no rules of its own and defers to Isa5Validator, so the behaviour doesn't change. The real check is that the solution compiles and that the existing validation tests still resolve this type under its new namespace.